Leaving the picture-book select page leaves things behind. When I go back to the main screen and reopen picture books, the select page comes back centred on whatever book I was last reading, not the first one. The main screen's topic bar also stays visible while the select page is open. Leaving should fully release the select page, so that it reopens fresh at the first book with the topic bar hidden.

Today ApplicationPictureBookState is only a thin view state with a constructor. Leaving it does nothing special to PicbookSelectPage, and the page probably stays cached. The data object's Dispose only clears spriteFristPage. It never resets bookType, so a later select page still centres on the last book read. The page's OnOpen also sends nothing to hide the main screen's topics. The page already has ReclaimPicbookSelecPage for releasing itself, so rather than re-implementing the teardown in the state, I'll override DeinitState and call it. That call is guarded by IOCManager.IsContainersFinished, because DeinitState can also run during shutdown when the UI services may be gone. Dispose sets bookType back to 1. OnOpen raises the "SetTopicsVisible" notice with false.

The existing test only checked that closing returns to the main screen. I'll extend it to cover the full round trip. It starts with m_Topics hidden, swipes, opens the first book, and goes back, which gives "2/6". Then it leaves the page and checks that the page is gone, m_Topics is active, and IsPicbookSelectFristOpen is true. Finally it reopens from MainestPage/m_Topics/PictureBookPage and expects "1/6", "The Little Seed" at the centre slot, and m_Topics hidden again.